The method that fetches the total post-maturity interest for an account keeps its scalar result in a local named objTotalPaidInt. That name looks copied from the total-paid-interest query and misleads readers. The variable should be named for what it actually holds, with behaviour left unchanged.

This method builds a query filtered by AcSubID, opens a connection through DataBase.GetConnection, and runs ExecuteScalar. It returns 0 when the result is null or DBNull, and otherwise the decimal parsed from the result's string form. The local that receives the scalar is called objTotalPaidInt, but as I read the method it returns post-maturity interest, not paid interest. That name was probably carried over from a neighbouring total-paid-interest method, and it makes the two easy to confuse when reading or debugging.

I am renaming it to objTotPostMatInt in its declaration, its assignment and all three uses in the return expression. I am not touching the query, the connection handling or the null and DBNull checks, so behaviour stays the same and nothing outside the method needs to change. The variable is local, so there are no callers to update. A test only needs to confirm that the method still returns 0 on a null result and the parsed decimal otherwise.